Each geoprocessing tool fills its operation settings with its own property names for the same ideas: input feature source, selection flag, output workspace, dataset and name, and source ID field. SquareOffPolygons does too. That makes the tools hard to keep consistent. The Square Off Polygons tool should populate its settings through the shared, uniformly named parameter set that the other tools use.

Right now SquareOffPolygonsTool builds an AlignmentSettings object using names such as InputFeatureSource, UseInputSelection, OutputWorkspace, OutputDataset, OutputName, AddIdField and IdFieldName. It reads the input through inputDataSource.FeatureSource. The sliver, thiessen, fill-holes and center-line tools are being moved to a common vocabulary: FeatureSource, UseSelection, WorkspacePath, FeatureDatasetName, Name, AddSourceIdField and SourceIdFieldName. This tool should follow the same scheme so the settings types probably share one base shape.

I'll map each value across one to one. Crs and Angle are specific to this tool, so they stay as they are. The input now comes from GetFeatureSource(), not the FeatureSource property, which matches how the sliver and center-line tools obtain it. AlignmentSettings and whatever consumes it need the renamed members. That is outside this file and still needs a check. A test should confirm that the selection flag, output location and ID field settings still reach the operation unchanged.